The date properties on the constituent batch row add form still use the FuzzyDate and MonthDay types from the Eltelix.DorveTec.XmlTypes namespace. The rest of the client now works with the FuzzyDate and MonthDay types that sit directly under Eltelix.DorveTec. That includes the data-list load code and the private fields behind these properties. The property types should match those shared types, so values read, stored and returned all have a single type. This avoids conversions or build breaks between the form's public surface and the rest of the client. Behaviour should otherwise stay the same.

Today this form exposes nine date properties whose declared type lives under Eltelix.DorveTec.XmlTypes. BIRTHDATE, DECEASEDDATE, SPOUSE_BIRTHDATE, EDUCATIONALHISTORY_STARTDATE, EDUCATIONALHISTORY_EDUCATIONALSOURCEDATE, EDUCATIONALHISTORY_DATEGRADUATED and EDUCATIONALHISTORY_DATELEFT are typed as XmlTypes.FuzzyDate. ADDRESS_STARTDATE and ADDRESS_ENDDATE are typed as XmlTypes.MonthDay. Each is a plain pass-through: the getter returns its underscore field and the setter assigns the value unchanged. The doc comments already say there is no ordering or cross-check between any of them.

The trouble is that the surrounding code has moved to the types declared directly under Eltelix.DorveTec. The field-loading helpers elsewhere in this namespace already declare piFuzzyDateValue as Eltelix.DorveTec.FuzzyDate? and piMonthDayValue as Eltelix.DorveTec.MonthDay?. The backing fields in ConstituentBatchRowAddFormData are being retyped to Eltelix.DorveTec.FuzzyDate and Eltelix.DorveTec.MonthDay at the same time. If the properties keep the XmlTypes signature, the getters return a field of a different type and the setters assign an XmlTypes value into a DorveTec field. At best that relies on conversions between two unrelated structures; more likely it fails to compile. So the property signatures have to follow the fields.

I'll change only the type names in each property declaration and its setter parameter. I'll leave the bodies, names and doc comments alone. I could add conversion shims so callers holding XmlTypes values keep working, or keep both overloads. But that would preserve the split the rest of the client is moving away from, and it would add logic to setters that are documented as storing values exactly as assigned. The other forms being touched, such as the phone edit form's SEASONALSTARTDATE/SEASONALENDDATE and the address edit form's STARTDATE/ENDDATE, are settling on Eltelix.DorveTec.MonthDay in the same plain way. This form should match them.

Edge cases worth checking concern defaults and conversions. The fields are initialised from string literals, "00000000" for FuzzyDate and "0000" for MonthDay. That only works if the Eltelix.DorveTec types accept a String conversion the same way the XmlTypes ones did. I need to confirm that, especially under Option Strict, and that the empty/zero value still means "no date" to whatever serialises the form. EDUCATIONALHISTORY_ENDDATE's field is retyped too, so its property needs the same treatment wherever it is declared; I still need to look for it.

Beyond this file, related cleanups are moving alongside. The load helpers switch piTimeValue from TimeOnly to HourMinute, and DataListStringValueToInt now comes from Eltelix.DorveTec.DataListUtility. Any caller that builds an XmlTypes.FuzzyDate or XmlTypes.MonthDay and assigns it to these properties will need updating. A project-wide search for Eltelix.DorveTec.XmlTypes, including the XmlTypes.DataForms variant, should turn them up. Any code that copies these properties into request or reply objects probably needs the same retyping too.

A test should pin down that each of the nine properties accepts and returns an Eltelix.DorveTec value unchanged, with no ordering enforced. For example, ADDRESS_ENDDATE before ADDRESS_STARTDATE, or DECEASEDDATE before BIRTHDATE, are stored as given. It should also check that a freshly constructed form reports the zero defaults for every date field. Finally, it should feed the data-list load path a string-valued FuzzyDate and MonthDay field and confirm they end up on the right properties.